The transaction forms name window states and permission kinds in mixed ways. Depending on the form, "creating a new record" is spelled nuevo, Nuevo or NuevoRegistro, and "may modify" shows up as modificar, grabar or something unrelated. The shared state and permission enumerations are being moved to one naming scheme, and this "DEV" transaction form still uses the old member names.

The form should build against the unified names. It must keep the same meaning: it enters create mode when a new transaction starts, and each editable header field is enabled only when the user holds modify permission for the matching config entry.

Right now `Transacc_Crear` sets `m_estado = e_estado.nuevo` and writes "DEV" into `txt_tipo`. After the init data loads, it enables `txt_autorizacion` unconditionally. Then it calls `sam3_core.PermisoLeerEspecifico` with `e_permiso.modificar` on the config entries PERMISO_MODSUCURSAL, PERMISO_MODBOD, PERMISO_MODCAJA, PERMISO_MODIVA and PERMISO_MODFECHA, and uses the results to enable the sucursal, bodega, caja, IVA and fecha controls. `txt_hora` follows `txt_fecha`. The same call with `modificar` fills `m_permiso_tipoprecio`, `m_permiso_precio`, `m_permiso_descuento` and `m_permiso_modgrupo`, and `txt_grupo` takes the last of these.

The problem is naming, not logic. Other forms give the same ideas different member names: `Nuevo` and `NuevoRegistro` for the create state, and `grabar`, `Nuevo` or `MenuPopUp` as the permission kind for these same field-level checks. With the enumerations moving to one vocabulary, I switch this form to `e_estado.e_estado_crear` for the state and `e_permiso.e_perm_mod` for every field permission.

The main decision is which permission kind to map `modificar` to. Another form that also sets "DEV" moves its equivalent checks to `e_perm_crear`, and copying that would look consistent. However, this form asks whether the user may modify, so `e_perm_mod` keeps its behaviour the same. The factura and N/D forms also move to `e_perm_mod` for these checks, which supports that choice. I leave the two-argument call shape alone and do not add the `false` or `modomsg: false` that other forms pass. Whether that flag is set changes whether a message is shown, and that is outside this task. For the same reason I leave `txt_autorizacion` enabled unconditionally here, even though the factura form gates its equivalent on PERMISO_MODTALON.

Other places also need updating. I should search this file for any remaining use of the old state or permission names, for example in save, edit or delete paths that compare `m_estado`. I should also check any `e_servidor` arguments, because other forms are replacing `principal` and `Comprobantes` with `local`, and this file's init call probably needs the same review. The enum definitions and every other form must agree on the new names, or the solution will not compile.

A test should pin these down. After `Transacc_Crear`, `m_estado` should equal the create state. A user holding modify rights on PERMISO_MODFECHA should see both `txt_fecha` and `txt_hora` enabled, and without those rights both should be disabled. `txt_grupo.Enabled` should match `m_permiso_modgrupo`, and the price, price-type and discount flags should follow their own config entries. The main guard against missed renames is a successful build of the whole project.